Several test classes each carry their own copy of the same helpers: running frames until a condition holds, and steering the aircraft toward a point. The training-job tests duplicate both, identical in intent to the copies in the mission and person tests. When one copy gets tuned, the others drift. The training tests should use one shared version of these helpers, so that every suite frames and steers the same way and a fix lands everywhere at once.

In this test class, RunUntil is a public static helper that checks a condition and otherwise advances the engine by Dt until maxSeconds run out, then checks once more. Steer is a private static helper that banks toward the target by at most 0.3 rad and pitches for its height through SetPitchAxis. Both exist in near-identical form in other suites. The person and vehicle tests step at 1/60 with the default frame, and the mission tests carry the same Steer. I am moving RunUntil and Steer into the shared TestGame helpers. The shared RunUntil steps one fixed 1/50 s frame at a time, so I deleting the local copies here leaves the call sites unchanged, probably resolved through the same static import that already supplies SetPitchAxis. That import still needs a look.

I prefer one shared fixed step over keeping each class's own timing. With one step, the conditions and time limits mean the same thing in every suite. I still need to confirm that Dt here matches 1/50. If it does not, the waits in this file change length, and limits tuned close to the edge could start failing.

RunUntil here is public, so I should check whether any other class calls it through this class. If one does, it must switch to the shared version. I should also check whether Dt is still used elsewhere in the file once RunUntil no longer reads it. No new test is needed. The existing training, mission, person and vehicle tests should still pass unchanged, and that shows the shared helpers behave like the copies they replace.